Contact import and export in the CSV and Excel formats lose data. A value holding a double quote is written without escaping, so the file is malformed. On import, a quoted value holding a comma spreads over several columns. A two-part name such as "Bo Wu" is exported with the surname in the middle-name column. An Excel file the provider cannot read is treated as if it had no contacts, so the user gets an empty result and no error. Exported files should read back faithfully, and import failures should be reported.

On export, each non-empty cell is written as a quote, the value with CR and LF turned into spaces, then a closing quote and a comma. A quote inside the value is written as it stands. A reader that follows the usual CSV rule then sees the field end early. The fix is the usual CSV rule: double every embedded quote. Other exporters in the project probably write cells the same way, so they need the same doubling for the formats to stay consistent.

On import, each data line is split with a plain Split(','), and leading and trailing quotes are then trimmed from each piece. That is why "Acme,Engineer" or "Sun, Cy" ends up in two columns. It also means a doubled quote can never become one quote again. Trimming cannot repair this, so I'll write a small line splitter. It walks the characters and toggles a quoted flag on each quote, except that inside quotes a doubled quote becomes one literal quote. A comma splits the line only while the flag is off. The existing loop keeps its bound of both the field count and the column count, so extra fields are still ignored, and empty fields still stay DBNull. Records are assumed to fit on one line. That holds for our own files because export turns line breaks into spaces. A field whose quote is never closed simply runs to the end of the line, which is no worse than today.

Names are stored as one string made by joining the non-empty name columns with spaces. Export splits that string on spaces and fills the columns in order. With first, middle and last columns, "Bo Wu" therefore puts "Wu" in the middle-name column. When the split yields exactly two parts and there are exactly three target columns, I'll insert an empty middle part so the second word lands in the surname column. One part, three or more parts, and other column layouts keep the current behaviour. The comment in the import code that describes the surname shifting has to be corrected as well.

In the phone export loop, the comment says slot choice depends on order across all contacts that share one format entry. If GetItemIndexType now gives each contact its own item.type, that comment is wrong. It should say that GetPhoneTypeSequence still marks entries as used, so a second value of the same type moves to the next slot of that same contact. I still need to confirm GetItemIndexType behaves that way before rewording it.

In the Excel path, an InvalidOperationException from filling the adapter is caught and swallowed. Processing then goes on with an empty table, so a file the provider can't open looks like an empty address book. I'll rethrow instead. Because the throw skips the cleanup after the try, the catch block has to dispose the adapter and delete the temporary copy itself first. An outer handler probably logs the exception, but I should check that it reaches the user as a failure and not as a crash.

Tests should pin down several things. A company name holding both a quote and a comma, such as Acme "Intl",Engineer, must survive a full export and import. The exported "Last Name" column for "Bo Wu" must read "Wu". A hand-written file in another program's format with "Sun, Cy" in quotes must import as a single name. It would also be worth a test that an unreadable Excel file raises an error instead of yielding no contacts.